Every game test has to end with its own call to NoScriptErrors(). If someone forgets it in a new test, a script error during that test goes unnoticed. Any test that leaves script errors behind should fail automatically, with no trailing call needed in each test.

Right now most of the tests in these classes (PirateTests, ClockTests, ScoreTests, DockTests, TutorialTests and others) end with NoScriptErrors(). The only thing enforcing this is habit. When a test skips the call, or an earlier assertion throws first, the script-error check never runs for that test. I want the check to live once in GameTest, probably in its teardown (Dispose, since these are xUnit Fact/Theory tests). Then every test gets it, and the explicit trailing calls in each test class can go.

Edge cases still need a look. Any test that deliberately provokes a script error needs a way to clear or accept it, or it will start failing. A failure raised during teardown must not hide the test's own assertion failure. Theory tests run per data row, so each row should be checked on its own. To pin the behaviour down, I want a test that triggers a script error without calling anything at the end, and it must be reported as failing.